The simulator bridge can read and write PLC values only by symbolic tag name (read-tags/write-tags). People who think in absolute addresses such as MB0, M0.1 or QD4:REAL cannot reach the simulated instance's inputs, outputs and markers directly. They also cannot mix those addresses with tag names in one call. We want read-area and write-area commands that take `--items` in the same address grammar the s7-runtime commands use, with `,` or `;` separators. Any item that is not an address is treated as a symbolic tag.

On read, each item that cannot be routed fails on its own. A write-area with even one bad item must change nothing.

Today the command dispatch sends read-tags and write-tags through Batch. That path takes a JSON item list with an explicit primitive per tag and only knows symbolic names. The tests cover it, and list-tags shows the program has Speed as an Int16 in the Marker area at offset 2. There is no way to address the process image by absolute address. The tests also keep repeating the same cast chain of dictionary, array and index to pull one field out of a result's items. I'll factor that into a small Field helper before adding more cases that need it.

I don't want to stretch read-tags to take addresses. Its item format is JSON with a primitive. The natural input for absolute access is the plain address string grammar the s7-runtime commands already share, so a separate read-area/write-area pair is cleaner. Each item gets planned once: parsed as an I/Q/M address and routed to the instance's area access, or failing that, looked up among the instance's tag infos and accessed with the primitive that tag declares. Each result reports which channel it took, so a caller can tell that Speed went the symbolic way.

The edge cases I care about are mostly about order and overlap. Writes run in item order, so writing MB0=255 and then M0.1=false should leave 253 in MB0. Speed sits at marker offset 2, so writing Speed=-7 symbolically must read back as -7 through MW2:INT as well. Typed addresses like QD4:REAL need the type suffix honoured on both read and write. DB addresses aren't in I/Q/M, so DB1.DBW0 must not route; neither may an unknown name like Nope. On read those become per-item failures with failedIndexes, the same partial style as Batch. On write, planning has to happen for every item before any access, so one bad item refuses the batch with an invalid-argument error.

The tests should pin all of that down. A mixed write followed by a read should check MB0, QD4:REAL, MW2:INT and Speed, plus the symbolic channel on the Speed item. A read with two unroutable items should report failedIndexes [1, 2]. A rejected write of MB1=9 alongside DB1.DBW0 should come back with PLCSIM_ADVANCED_INVALID_ARGUMENT, and MB1 should still read 0 afterwards.